Printing labels from the purchase details screen does not work correctly. The label pass walks the rows selected in one grid but reads each item's details from the same index in the item grid, so the two can point at different items. Remaining quantities are written back to a cell by position, and printed rows are removed in a way that does not suit the bound item grid. The wanted outcome: selecting items in the item grid and printing runs across pages, updates each row's remaining purqty, drops fully printed rows, and keeps the quantity total correct.

Right now the PrintPage handler loops over dataGridView1.SelectedRows. It takes each row's Index and uses it to read from dataGridView3, which holds the item details. When a page fills up, it sets e.HasMorePages to true. If totqty is 0, it removes a row from dataGridView1 at CurentIndex, not at the loop's index. It then writes totqty into dataGridView3.Rows[rowindex].Cells[6] and recomputes the total. Once every label of a row has been drawn, it calls dataGridView3.Rows.RemoveAt(rowindex). The flaw is that the selection lives in one grid and the data in another, linked only by matching indices. Those indices drift apart as soon as either grid loses a row. The positional Cells[6] write is also fragile: the sibling handler reads the quantity through Cells["purqty"], so a column reorder would make the write land somewhere other than where the read looks.

My fix is to make dataGridView3 the only grid involved. The loop iterates dataGridView3.SelectedRows, and the guard before the write-back checks dataGridView3.Rows.Count. The totqty == 0 removal from dataGridView1 goes away entirely, because that grid no longer drives anything. The write-back uses Cells["purqty"], which matches the column the quantity is read from.

For removing a fully printed row, dataGridView3 is probably bound to a DataTable. Rather than going through the grid's row collection, I call Delete() on the row's DataBoundItem cast to DataRowView. That way the data source owns the removal, and the grid refreshes from it. The existing comment already expects later rows to shift up one index and the total to be recomputed from the rows that are left. A deleted DataRow should drop out of the default view, so that expectation should still hold, but I need to confirm it against how the grid is bound. The using for SalesShop.QuotationManagement.Quotation looks unused, so I drop it.

The sibling label handlers need the same treatment in their own partial files: selection from dataGridView3, the dataGridView1 removal gone, Cells["purqty"], and DataBoundItem deletion at CurentIndex. The totqty field declaration is moving out of one of those partials. I still need to check that totqty stays declared somewhere, since this handler keeps assigning it.

A test should use a PreviewPrintController so no real printer is needed. It should select rows in dataGridView3 with quantities large enough to force a page break, then check four things: the number of preview pages, that purqty holds the remaining count after a break, that fully printed rows are gone from the bound table, and that the quantity total matches what remains.